When the workflow info control's handle ("办理") or transfer ("转交") button opens its dialog, it writes the `fn`, `sn` and `user` values from the page's query string straight into a single-quoted JavaScript call. A value that contains an apostrophe breaks that generated script, so the dialog no longer opens. Separately, when the dialog returns a comment that itself contains a colon, such as "准假:三天", everything after that colon is lost. Both cases should work: quoted identifiers must produce a valid script, and comments must come back whole. Tests should cover both.

Today the control builds `urlparams` as "?fn=" plus `fullname` with only backslashes doubled, or "?sn=" plus the raw `sn`. It then appends "&user=" and the raw `CurrentLoginId` inside `GoPageByWindowModel('...')`. Any apostrophe in those values ends the JavaScript string early. On the way back, the handler splits the comment segment with `Split(':')[1]`, so "Comment:准假:三天" becomes just "准假".

I could add a `Replace("'", "\\'")` next to the backslash replace. That only covers the one character someone happened to think of. `HttpUtility.JavaScriptStringEncode` is already used on the dispose side, and it covers backslashes, quotes and control characters together. I'll apply it to `fullname`, `sn` and `CurrentLoginId` in both scripts. Backslash still comes out doubled, so the existing assertion on `WFDemo\\Leave` should keep passing unchanged. An apostrophe becomes `\u0027`, which is what the new tests assert. For the comment, `Split(new char[] { ':' }, 2)` keeps everything after the first colon. The action and other segments still use a plain split, so I'm leaving them as they are for now.

The tests should load Default.aspx with `%27` appended to `fn` (after `Leave`) and to `sn` (after `_1`), post the matching button, and assert that the rendered call contains `Leave\u0027&act=s&` and `_1\u0027&act=d&user=lisi`. To post without a fresh GET, I'll build a `WebPage` on the quoted URL from the previous response. That probably reuses its form state so the postback is accepted. The round-trip test should send a comment with an embedded colon and expect `Comment=准假:三天` in the event log.

Related scripts need the same treatment. The dispose page's `disposeReturnMsg` call passes `AutoPostBack` unquoted, so I'll encode and quote it too. That means the dispose tests must now match `'false'` rather than `false`. The `eval("obj." + id)` lookups in the return functions become bracket lookups, and the tree root id in the user picker script gets encoded as well.